On the Preferences and local help dialogs, clicking "Done" sometimes does nothing. The "Done" text sits on top of the Done picture, so a click on the words never reaches the button. Any click on Done should close the dialog.

Today the Done control is the DonPrefPicBox picture box, and its Click and MouseDown handlers do the closing. SCDoneLabel sits over it as a transparent label with white text, but it has no handlers of its own. When the user clicks the centre of the button, GetChildAtPoint probably returns the label, which swallows the click and does nothing. I could bring the picture box to the front or make the label ignore the mouse. The simpler way is to attach the label's Click and MouseDown events to the same DonPrefPicBox_Click and DonPrefPicBox_MouseDown handlers, so both controls behave the same.

The other form class wires its SCDoneLabel in the same way and needs the identical handlers. The handlers may use the sender or the mouse coordinates, which differ for the label. That needs a look, although closing the form probably does not depend on them. A test should show each dialog, find the control at the centre of DonPrefPicBox, call OnMouseDown and OnClick on it, and assert that the form is disposed. It should cover both Preferences and CLocalHelp.